The corner-drag handling for stretchable walls uses throwaway local names, pos, pos1, pos3 and pos4, for the new position of whichever corner is being dragged. The numbering has gaps, follows no pattern, and does not say which corner each value belongs to. This makes the switch over corners harder to read and review, and it invites copy-paste mistakes when a branch is edited. Each temporary should have a name that states which corner it positions. Behaviour must not change at all: the same positions, StartPoint, Column and Row updates, and distance checks.

In each corner branch of the drag logic, the code first calls CheckDistance with the dragged offset and the opposite corner's coordinates, and returns early if that fails. It then builds a Vector3 from offset.x and offset.y, keeping the dragged transform's own z. It assigns that vector to _leftTop, _rightBottom, _leftBottom or _rightTop, and afterwards updates _stretchableWallData: all or part of StartPoint (only StartPoint.y in the right-bottom case, and none of it in the top-right case), plus Column and Row, taken from the corner positions. The temporaries are called pos, pos1, pos4 and pos3. The digits do not line up with the order of the branches, and nothing links a name to a corner. That is the whole problem. It is purely about readability, and in code where each branch is a near-copy of the others, vague names make it easy to assign the wrong vector to the wrong transform without anyone noticing.

I am renaming each local after the transform it feeds: leftTopPosition, rightBottomPosition, leftBottomPosition and rightTopPosition. I considered inlining the Vector3 straight into the assignment and dropping the temporaries. That would also work, but keeping a named local matches the current shape of each branch and keeps the change to a rename. Pulling the four branches into a shared helper is a bigger refactor than I want here, because each branch updates different parts of _stretchableWallData, and the comment about the top-right drag leaving StartPoint untouched shows those differences are intended. Each local gets a distinct name, so the new names cannot clash with one another.

Nothing outside these branches refers to the locals, so no other code needs changing. The CheckDistance arguments, the z components and the data updates stay exactly as they are. Any existing test that drags each corner and checks the resulting StartPoint, Column and Row should pass unchanged. If there is no such test, one per corner would be useful to make sure a rename like this never alters which transform moves.